The grid's PDF export is unreliable. If the posted grid XML yields no tables, the export fails when it reaches the first table. When it does succeed, the downloaded PDF can carry stray trailing bytes after the document. Exporting should skip empty data cleanly and send exactly the generated PDF.

The handler reads the submitted XML into a DataSet through ReadXml, then works on only the first table, with one PDF column per data column. If the XML holds no rows or no schema, the DataSet has zero tables, and indexing the first table probably throws before any PDF is built. I want to check Tables.Count straight after ReadXml and return early when it is zero. That way nothing is written to the response for that case. It is simpler than wrapping the table access in exception handling. Whether the client should see a message instead is a separate question.

The other fault is in the write. It uses ms.GetBuffer() with GetBuffer().Length, which is the capacity of the MemoryStream's internal buffer, not the bytes actually written. That usually appends zero padding after the PDF. Using ms.ToArray() gives exactly the written length. Writing GetBuffer() with ms.Length would also work, but ToArray is clearer. Tests should check that an empty dataset produces no output and no exception, and that the response body length equals the stream length.